The trade console panel still uses the old enum member names `OrderType.MIT`, `ContractKind.Undefined`, `ContractKind.Futures` and `ContractKind.Options`. These are being renamed across the shared API to a consistent naming. The panel needs to compile and behave the same against the renamed values.

Right now the panel uses `OrderType.MIT` when it maps `LimitLevelOrderType.MIT` onto the limit order. It also builds a `ContractKinds` filter from `ContractKind.Undefined`, `Futures` and `Options`. The API enums are getting clearer names: `MarketIfTouched`, `Unknown`, `Future` and `Option`. Once they change, these references no longer resolve. The fix is to point each reference at the new member and leave the logic alone. The local `LimitLevelOrderType.MIT` case label probably stays, since that enum belongs to the panel and is not part of the rename.

The main risk is semantic, not syntactic. I need to confirm that `ContractKind.Option` really replaces the old `Options` for single option contracts. The compound code now returns `OptionsCompound` where it used to return `Options`, so the old name may have covered more than one meaning. I also need to check that the numeric values of the enum members did not change, in case anything persists or serializes them. A test should confirm that an MIT level still produces a `MarketIfTouched` order, and that the contract filter still admits unknown, future and option kinds.